The settings test for "Clear all data" only checks that one plain customer is gone afterwards. It should prove that clearing really wipes everything attached: rates, invoices and their lines, currencies, fuzzy type kit details and units. It should also prove that the remaining user keeps no dangling reference to a currency or a default fuzzy type set. Otherwise a partial clear could pass unnoticed.

Right now ClearingDataFromSettingsLeavesNoCustomers saves a bare Customer, answers Yes to the "Clear all data" prompt, and asserts only that no Customer is left. That is a weak check. A customer with no currency, rates or invoices tells me nothing about whether the dependent objects are removed as well. The model-rule tests hold a similar check, ClearingUserDataLeavesTheUserWithoutReferenceData, which calls the clearing code directly. I'd rather keep one copy and have it drive the real UI path. So I'm moving those assertions into this settings test and renaming it to match.

The setup should build a realistic graph inside one UnitOfWork. That means a customer whose DefaultCurrency is the first stored Currency, a CustomerDefaultRate, and an Invoice with one InvoiceDetail. After the click, a fresh Session should find exactly one User. That user's Currency and DefaultFuzzyTypeSet should be null. Customer, CustomerDefaultRate, Invoice, InvoiceDetail, Currency, FuzzyTypeKitDetail and Unit should all be empty. Single() on User also pins that the user record itself survives. The FreshDatabase wrapper keeps the wipe from leaking into other tests.